The scene that the menu builds still has a few gaps. The store panel has no "restore purchases" text and no "watch a video" text, so a Spanish phone cannot show "Restaurar compras" and other languages cannot fall back to English "Watch a video". The mods button on the mode selector sits still while other buttons swing. The alternate ("shitty") colour palette has fewer colours than the zombie palette. The scene should be complete, localised and consistent.

The scene builder sets up the game manager with two palettes. `zombie_colors` gets 21 floats, which is seven RGB triples ending in a dark 0.2 grey. `shitty_colors` gets only 12 floats, four triples, and also ends in that grey. Code that picks colours by index probably expects both palettes to be the same size, though I still need to check that. I will bring `shitty_colors` up to seven triples. I keep its first three browns and its closing grey, and add three muted tones in between. That way the last entry stays the dark one in both palettes.

The store panel builds its product pages and an "infinite" object, but nothing for restoring purchases or watching an ad. The localisation tests look up `restore_purchases` and `watch_ad` directly under `store_panel`. They expect "Restaurar compras" for Spanish and "Watch a video" for French, which falls back to English. So I will add two labels with exactly those names under the panel. Each gets the project's existing localising component, keyed by its object name, so the text comes from the string tables rather than being written into the scene. The tables probably need entries for both keys in English and Spanish, and I still need to look at that. The tests open the store and wait a tenth of a second before reading the text. Localising at enable time should be enough for that.

The mods button is made inline as an image only. I will keep a reference to it so it can also get the existing swing effect, `UiFxSimple`. I will give it a small outer rotation of 8 and a speed of 2, so it wobbles gently without scaling, matching how the effect drives other buttons. The tests should check the store texts in Spanish and in a fallback language, check that the button stays within its rotation range, and check that the palette has the intended number of colours.